When a record is opened and one of the user-control screens hits an error while filling its fields, each screen pops up its own "Record error" message box, showing the control name, the message and the stack trace. Loading then carries on as if nothing happened. The failure should instead reach the code that loads the whole record, so it can report which screen failed in one consistent way. The screen's loading state must still be cleared.

Right now Populate in this control sets IsLoading, fills the RPropertyDetails adapter, looks up the rows for Utils.ResultID and assigns the fields inside a try. Any exception, including a null row for the current ResultID, is caught and shown in a MessageBox. After that the code moves focus with dtp1DateOfAssessment.Select() and clears IsLoading. The same swallow-and-show pattern appears in the dimension-details and property-details controls. Because of it, the record's loader never learns that a screen failed, and the user gets an unformatted stack-trace box from whichever control broke.

My plan is to have the catch rethrow with a bare throw so the original stack trace is kept. Before rethrowing, the catch clears IsLoading, because the trailing reset never runs on that path. Otherwise the control would be left thinking it is still loading, and its change handlers would probably stay suppressed. Wrapping the work in a finally would also work, but a catch that resets and rethrows keeps the normal-path ordering unchanged, with focus set before IsLoading is cleared. The comments describing "shown" need to say "passed on", and the sibling controls get the same treatment. I should check that the record loader really catches and reports these exceptions. A test should confirm two things for a ResultID with no row: Populate throws, and IsLoading ends up false.